The picture download in GetPNG saves into the streaming assets folder. On many platforms that folder is read-only, so the save can fail there. Downloads should go to a writable per-user location, and each download should release its texture and web request instead of leaking them.

Right now GetPNG builds its save path from Application.streamingAssetsPath, fetches pictureUrl through a WWW, and logs the file path, format, size and dimensions. Streaming assets is meant to be read-only content shipped with the build, and on device it often can't be written. Application.persistentDataPath is the location meant for runtime data. The texture ntex created on each download is never destroyed, and the WWW is never disposed, so repeated downloads probably pile up native memory.

I'll switch the base path to persistentDataPath, destroy ntex after the success log, and dispose www after the try/catch so it is released whether or not an exception is thrown. The test that waits for mypic_png.png has to look under persistentDataPath now. It should still confirm the file appears there and that the success log entry is written.